Several local variables in the Facebook life-request inbox code have names that mislead or say nothing, such as a set of user IDs called `actionHashSet`, a loop item called `alldata`, and a sender ID holder called `data2`. Readers then misjudge what each one holds. They should get names that state their contents, with no change in behaviour, matching the same cleanup in the sibling Facebook service files.

The consume path builds a HashSet from `userIds` and tests each inbox entry's `senderFacebookUserId` against it, but the set is named `actionHashSet`. That name suggests it holds action types, while the action is actually compared separately against `actionType`. When the Facebook response is parsed, each element of the "data" list is named `alldata`, although it is one raw app request passed to `ParseAppRequest`. In the sender parsing, the value read out of `senderDict` under "id" goes into `data2`, which is confusing because there is also a nearby `data` passed to `FacebookAppRequestData.FromBackendString`. I'm renaming these to `userIdSet`, `rawRequest` and `rawSenderId`. The "raw" prefix marks values that are still untyped objects before a cast or parse.

This is a rename only. I'm not restructuring the loops or the `TryGetValue` calls, because the goal is readability with identical behaviour. All three are locals, so nothing outside their scope can refer to them, and each new name must not clash with anything already in scope, such as `data` or `rawData`. No new test is needed. The existing consume and inbox-parsing behaviour should still pass, and enqueueing only requests that match both the action and the sender set must stay exactly as it is.